Logging across the game scripts, including Enemy, goes through a project-specific DebugTORDALOR wrapper rather than Unity's standard Debug API. We want every log, warning, error and exception call to use Unity's built-in Debug directly. That keeps messages in the normal console and removes the dependency on the wrapper.

In Enemy, two error paths log through DebugTORDALOR.LogError. One fires when an enemy has no followPosition GameObject attached. The other fires when something that is neither a ball nor a stone hits an enemy. The same wrapper is called from many other scripts: Referee, LevelController, LoadingScreen, CameraController, the scroll and button UI, and the Singleton base. Those scripts use Log, LogWarning and LogError. I will swap each call for the UnityEngine.Debug method of the same name. The message strings and the surrounding control flow stay exactly as they are.

I could instead change the wrapper's body so it forwards to Debug, but that keeps an indirection nobody needs. Replacing the calls everywhere makes it possible to remove the wrapper later. Whether DebugTORDALOR did anything more, such as filtering by build type, still needs a look before deleting it. Once every call site is converted, a search should find no remaining references, and the project should compile with no missing-type errors.